In the fight screen, hero level badges show a value one lower than the level players see elsewhere. A freshly unlocked hero reads as level 0, for example. Both the player's heroes and the opposing side's heroes should show the same one-based level shown in the rest of the UI.

FightHeroItem fills LevelLabel straight from the raw value. It uses hero.level in the hero setup method and the level parameter in RefreshRight. That stored level is probably zero-based, given that other screens show one more than it. So this item is the odd one out, and it shows the internal index instead of the player-facing number. The fix is to add one when formatting the label in both places.

I am keeping the stored level unchanged, because CreateHeroInfo, CompleteCrusadeHero and ArmyHelper.CreateSingle all consume the hero data. Shifting the stored value would change game logic, not just display. I still need to check that whoever calls RefreshRight passes the same zero-based level and not an already-converted one, or the right side would show two too high. A test should check that a hero stored at level 0 shows "1" on both the left and right items.